In the player info panel, tapping a hero in the team list should open that hero's detail. It should show the hero's name, attributes and skills as the server reports them. Today this path is not covered: the hero detail reads the companion data in a shape the master-info reply does not carry. Tapping a team hero should show the right detail without errors.

Today the master icon message gives each companion its data as a BuddyInfo. The hero detail, though, reads a hero the way the master's info holds it. So a hero tapped from the info team probably cannot be shown from the server's answer, or is shown wrongly. I mean to change MasterIconInfo.buddy_info to MasterInfo.Buddy, the same type the master's info uses. I prefer this to converting from BuddyInfo inside the detail code, because there is then one shape for the hero across both messages and nothing to keep in step. The field keeps ProtoMember(1). Any other code that reads buddy_info as a BuddyInfo still needs a look.

The test should open the info panel and wait some frames for the team list. Then it taps the first team slot's hero (wj_sunwukong) and checks that the item detail control appears. It should pin the title "Wandering Monk" and the first attribute value "600" from the answer. It should also assert that the session logged no errors, since a type mismatch would most likely show up there.